The calendar's numeric spinner and its month navigation arrows reach into the calendar control through short, meaningless member names (ae, i, bb, bc, bd). A reader cannot tell what these members do, and each one is only a thin forwarder to a properly named member. The callers should use the descriptive members directly, and the cryptic forwarders should go away, so the calendar code is readable and maintainable.

In NumericSpinner.UpdateStyle, the theme is fetched through owner.ae into a local also named ae. Each arrow image, whether normal, hot or pressed, is built with owner.i(arrow.ArrowName, color). In CalendarControl these members only forward to other members: ae returns Theme, i calls CreateImage, bc and bd call ShowPreviousMonth and ShowNextMonth, and bb wraps _calendarInfo.CanNavigate. The navigation arrow class uses them the same way. Nothing is wrong in behaviour. The indirection just hides intent. So I want every caller to use Theme and CreateImage directly, and I'll rename the local to theme. I'll delete the ae, i, bc and bd forwarders. That leaves System.Drawing unused there, so that using goes too.

bb is different because it is the only one that forwards to _calendarInfo rather than to a member of CalendarControl itself. I'll rename it to CanNavigate instead of deleting it. Keeping the aliases around, for example marked obsolete, would only prolong the confusion for internal-only members. Callers elsewhere in the project still need a search before the removals compile. Behaviour should be identical. A test should pin down that the spinner arrows' images follow the button colour for the normal, hot and pressed states. It should also check that the prev/next arrows still change month and respect whether navigation is possible.